The upgrade utility's V1 migration steps still use the old Brivodex product name in their namespaces, imports and exception types. The product is now Huxley, so this code needs to use the Huxley names. Otherwise it stops building, or its names disagree with the rest of the codebase.

Today UpgradeVersionLegacyToV1Helper sits in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1 and imports VALNEVIK.Brivodex.API, its Upgrader sub-namespace, and the MigrationTool Common and PrmReader namespaces. When a Premier currency id is missing from CurrencyIdMapper, it throws BrivodexUpgraderException with ExceptionCodes.UpgradeUnknownCurrency. Those namespaces and the exception type are being renamed to Huxley across the solution. So this file must switch to the new names, or it will fail to resolve them. The logic stays exactly as it is: the same check, the same exception code, the same mapping lookup.

A type alias or a shim namespace would keep the old names alive, and I don't want that. A plain rename keeps every sibling step in UpgradeStepsToV1 consistent, since they are being updated the same way. I still need to check that no remaining reference, such as a resource key, config string or partial namespace like Brivodex.Core.PrmReaderAPI, stays on the old name. A test should confirm that an unknown currency id still raises HuxleyUpgraderException with UpgradeUnknownCurrency.